Setting a custom margin on the floating action button breaks when the button is inflated without a parent and has no layout parameters yet. Both paths then end in null instead of a usable button. The custom margin should be applied anyway, so callers get a working, correctly placed button.

When customMargin is non-zero, both code paths cast fab.LayoutParameters to FrameLayout.LayoutParams and call SetMargins on the result. The existing comment says the view is inflated without a parent, so those params may be missing. The cast then gives null, SetMargins throws, and the catch returns null. The cause is not the margin logic but the missing params object. The fix is to fall back to a new FrameLayout.LayoutParams with WrapContent for both dimensions, which fits a floating button. I do this rather than skipping the margin when params are absent, because skipping would drop the margin silently. Both blocks need the same fallback, and the first comment should describe the new behaviour.

I should check that the code after SetMargins assigns param back to fab.LayoutParameters. Otherwise a newly created object never reaches the view. The same applies if the parent later turns out not to be a FrameLayout. A test should inflate the button with a non-zero customMargin and no parent, then assert that the result is not null and that its top and end margins match.